The negative and positive torque limit fields in this view model are bound to the wrong node parameters, so users see, and possibly edit, values that are not the torque limits the drive applies. Both fields should show the real negative and positive torque limits, matching the torque-limit parameters used elsewhere in the application.

Right now `NegTorqueLimit` and `PosTorqueLimit` come from `paramVmFactory.TryCreate` using `ParameterKeys.TORQUE_MIN_LIMIT` and `ParameterKeys.TORQUE_MAX_LIMIT`. Those keys are probably not the limits the firmware enforces. Another view model already uses `CS_NEG_TORQ_LIMIT` for its "Torque Rules Form Neg" key, so these fields disagree with the rest of the UI. The positive counterpart I want is `TRQ_LIMIT_Positive`. The fix is to point both `TryCreate` calls at those two keys. I'm keeping the display format, the one-decimal format and the "% of Peak Rated Torque" labels unchanged. `MaxTorque` stays on `TorqueLimit` and stays subscribed to both handlers, because it bounds both effective limits. I'm not adding any mapping layer. The factory already takes a key, and swapping the key is the smallest correct change. It is also the same approach being applied to the other view models that are being re-pointed.

One edge case is that the success flag from `TryCreate` is thrown away. If a node lacks one of the new keys, whatever the factory returns then ends up in the property, so I still need to check how nodes without these keys behave. A test should confirm three things. First, each property resolves to the parameter behind `CS_NEG_TORQ_LIMIT` or `TRQ_LIMIT_Positive`. Second, a value change on either one reaches the effective-limit handlers. Third, changing max torque still updates both limits.